At the start's home screen most buttons do nothing when tapped. Only the daily gift, star chest and online gift have clicks hooked up, and those are attached by hand at runtime. Settings, campaign, boss, tournament, weapon, hero, shop, rate, achievements, daily quest, leaderboard and the add-coin/gem buttons have no handler. Every home button should call its handler the way the scene file would, so a tap goes through the real button and a switched-off button refuses it. Tests should then be able to tap by handler name.

Right now the home scene builder only gives BtnChest and ImgBtnDailyGift a bare Button. HomeRewards then adds runtime listeners for those two and for BtnOnlineGift. Every other button field on HomeCtrl gets no onClick at all. The tests work around this with their own Press helper, which invokes onClick by hand after checking that the button is active, enabled and interactable. Runtime AddListener calls are not what a scene file holds. Persistent listeners are, and a tap that goes through the button's persistent calls is what a device does. HomeCtrl's BtnDailyGift and BtnStarChest are probably left unset too, and the tutorial switches them.

I'll put one helper on Wire, Click. It takes a GameObject or a Component, reuses the Button already on it or adds one, registers the handler with UnityEventTools.AddPersistentListener, and returns the Button. The home builder calls it for every button. It assigns the returned Buttons to home.BtnDailyGift and home.BtnStarChest, so the tutorial and the home's own off-switching act on the same Button that carries the click. The HomeRewards listeners have to go, or those three clicks would fire twice. The UnityEngine.UI usings drop out where nothing else needs them. The same pattern applies to level items, the skip and video-x2 buttons, the achievement and quest items, and the hack panel's gun buttons, which need an object argument.

Tests should tap by handler name, for example "tap HomeCtrl.BtnDailyGiftClick". They should check that the first tap pays 50 coins. A second tap on the greyed button should report "button ImgBtnDailyGift is off" and pay nothing. The star chest should pay only once three stars are reached.